In the record filter dialog, typing a value the chosen column can't hold, such as letters for a number column, makes applying the filter throw. That error is not handled, so the user gets a crash or unhandled-exception dialog instead of a message. The panels and the grid can also end up disagreeing about which filter is active. Leaving a predicate panel with a bad value should explain the problem and drop that predicate, so the view stays consistent. The dialog should also release its resources once it closes.

When the user leaves the first or second predicate panel, the handler composes a predicate string with ComposePredicate from the column, operator index and value text. It stores that string in firstFilter or secondFilter, enables the matching clear button only when the string is not empty, and calls ApplyFilter. If the value cannot be converted to the column's type, the filter evaluation raises an EvaluateException. Nothing catches it, so it escapes the event handler. The stored predicate string is already set at that point, so the form's state no longer matches what the grid shows.

I'll wrap the ApplyFilter call in each leave handler and catch only EvaluateException. I'll show its message, reset that panel's predicate, and apply again so the grid reflects only the predicate still in place. I'm resetting rather than leaving the bad text for the user to fix because the existing design takes the filter only on leaving the panel. Keeping a broken predicate would make every later apply fail the same way. ResetFirstPredicate and ResetSecondPredicate are probably what the clear buttons already use. I still need to confirm they clear the stored string and the clear button state, so the second ApplyFilter cannot throw again. Catching broader exceptions would hide unrelated bugs, so I'll keep it narrow.

Separately, ShowEdit and ShowSelect show the dialog with ShowDialog and never dispose it. A modal form is not disposed on close, so I'll put the call in a using block.

Tests should cover a non-numeric value on a numeric column in each panel. After the message, that panel's predicate should be empty, the other panel's predicate should still apply, and no exception should escape.